The private field holding the highlight mouse-down handler is misspelled as "highlightMouseDownHander". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior must not change.

The control keeps the handler passed to SetMouseDownHandler in a private field named highlightMouseDownHander. SetMouseDownHandler also subscribes that handler to MouseDown on the control and on modelNameLabel. Highlight later calls the stored handler with a null EventArgs when the field is non-null. The only problem is the missing "l" in "Handler". A search for "Handler" misses this field, and it stands out next to correctly spelled names like mouseDownHandler.

The field is private, so the rename only touches this class. It affects the declaration, the assignment in SetMouseDownHandler, and the null check and call in Highlight. I will rename all of them together. If I miss one the code will not compile, so the compiler will catch it. I am keeping the null-args comment and the logic as they are. No new tests are needed because behavior does not change. The existing Highlight path should still invoke the stored handler after the rename.